The method that adds a column to an entity's SQLite table when the column is missing does not clean up after itself. If the table lookup or the column add throws, the connection it opened is never closed or disposed. It also never closes the reader it uses to list the table's columns, so that reader is still open while the same connection runs the add-column statement. We want this method to always release its connection, whether it succeeds or fails, and to finish reading the column list before it alters the table.

Right now the method finds the entity info and opens a fresh connection. It runs PRAGMA table_info on the entity's table and scans the rows with the reader, stopping at the first row whose name equals columName (case-sensitive). It then disposes the command but never closes the reader. If no match was found, it builds a second command on the same connection to run ALTER TABLE … ADD COLUMN. Close and Dispose on the connection are only reached on the straight-line path. Any exception escapes with the connection still open: from ExecuteReader, from GetOrdinal, or from the ALTER failing on a bad type clause. The open reader is the other problem. Running a second command on a connection that still has an active reader is probably what makes the ALTER unreliable with some providers.

The smallest fix is to wrap everything after cnn.Open() in try/finally and move the close and dispose into the finally, so the connection is released on every path. Inside the try I'll call reader.Close() right after the scan loop and before disposing the first command, so the reader is finished before the ALTER runs. I could use nested using blocks instead, but try/finally keeps the existing shape and keeps the explicit Close-then-Dispose ordering the method already uses. The first command is still disposed and the reader still closed by hand, not in their own finally blocks, and the ALTER command is never disposed. That is acceptable because closing the connection takes them down with it.

Tests should cover three cases. Adding a missing column should create it. Calling the method again with the same name should leave the schema unchanged. An invalid type string should throw, and afterwards the database file must not still be held open, so a fresh connection and a follow-up call still work. Matching stays case-sensitive, and I leave that as it is.